Checking a guest in from the front-desk check-in window has no end-to-end test against a running server, and it is not clear that the server accepts what the window sends. The window sends its own names for the check-in kinds and fills only some of the room, guest and order fields on each check-in row. We need coverage for two cases. A walk-in guest with a roommate, checked into a vacant room, must end with the room occupied, the orders listed under the relation and the roommate recorded. A check-in with no guest name must be refused, and the room must stay vacant.

The check-in tests so far only check what the window offers, such as the hotel's walk-in standards. Nothing sends a check-in. The window's view model, CheckInNewVM, keeps WPF types in its fields and does not load under Mono, so I cannot drive it directly. Instead I will rebuild its steps in a small helper inside the test class. CommonInit gives the first certificate type, the first team template and the first standard. The out time is one night out. Each room row gets its event, price and price plan, as in ResetRoomEvent, ResetRoomPrice and ResetHousePlan. CheckIn(true) builds the optional team and reservation, fills each row's order from its guest and room, and calls UserConnect.CheckInNew with a breakfast voucher.

Sending what the window sends exposes several mismatches with the server. The window uses CtorIn_member, Reserve_member, TeamIn_group, ReTeamIn_group and Standard, and the server's CheckIntype enum does not have them. Those names go last in the enum, each set to the value of its kind. The older aliases, GroupCheckIn, PublicTransfer, ReceptionP and ReserveTogetherCheckIn, become aliases too.

TUCheckIn carries each of room, guest and order twice, as _tr_room and _trRoomField, and so on. The client fills only the *Field ones, so the server probably reads empty values. I will keep one field of each, defaulted to empty objects and an empty roommate array, so a new row is usable as it is.

Other things need to change with this. A standard stores only a time of day as its departure, so GetThStandard will turn OutTime into the departure one night from the in-time. SearchRRoom will treat LockRoom = 1 as "rooms not locked". Valid_date becomes nullable. NewRoomType in the room-manager tests becomes internal so the new tests can make a fresh room type and vacant rooms.

There are edge cases to handle. TogetherNewViewModel hands back roommates in ten slots, and the unused slots are null, so the loop that sets sex, certificate type and pinyin skips nulls. A row with no name or certificate number copies the main guest, as the window does. Missing sex defaults to 1. The blank order source becomes "0".

Two of DataCheck's server calls need care. First, the one-certificate-one-room setting is read. The per-type room count, UserConnect.RoomTypeNum, is left out, because the comment says it waits on the booked-room state of issue 36. Second, CreditInVerification is offered only where the hotel has signed the credit stay, and I am not reproducing that path. So the helper asserts the authorized-config flag is not 1, rather than silently taking a different route.

The tests should pin down the outcome, not the internals. For the walk-in with a roommate, the response succeeds and the room's state becomes OC. There is one order number per room, and those numbers match the orders that QueryAllTUOrderRelaPage lists under the returned relation code. SearchUTogether on the order finds the roommate's name.

For the missing name, the window's own DataCheck would refuse before sending. Since it cannot run here, the test relies on the server's first check, BatchVerifyData, applying the same rule. It expects a failure with Result equal to GUESTNAMENOTNULL, and the room still VC. Each test makes its own room type and rooms with unique codes, so runs do not interfere with each other.